The device-monitoring callbacks decide which devices to report by comparing device type, device state and IO type against bare integers: 1, 2, 4 and 5 for types, 5 for state, 1 and 2 for IO type. Nobody reading "OMgetType() != 4" can tell it means a queue, and a miskeyed number would pass review unnoticed. The codebase already has named values for these. I want these checks, and the same style of check elsewhere in the OM layer and the pages, to read in those terms. Behaviour must not change.

Today the callbacks decide whether to send buffer information, timer status, queue status, external device status, queue meters and timer meters with hard-coded numbers. The IO buffer path needs type 2, state 5, and an IO type of 1 or 2. The timer paths need type 1, the queue paths type 4, and the external path type 5. The meter appenders also need state 5. The code works, but the meaning lives only in nearby comments like "Only do timers", and not every check has such a comment.

The named constants already exist. OMDeviceInfo has TIMER, IO, QUEUE and EXTERNAL as device types. OMStatus.DEVICE_OPEN is the open state. OMIODeviceInfo has CLIENT_TYPE and SERVER_TYPE. I'm replacing each literal with its name rather than adding helpers like isOpenTimer(), because a helper would add new surface area across many files. A one-for-one swap is easy to check by eye.

The risk is picking the wrong name for a number. Device type 5 and state 5 mean different things, so I check the meaning at each site: the external device check uses OMDeviceInfo.EXTERNAL, and the active checks use OMStatus.DEVICE_OPEN. In the IO type check, 1 and 2 map to client and server, and the callers that handle a recovered client or server agree with that mapping. OMIODevice.CLIENT and SERVER also appear in one page. Whether those equal the OMIODeviceInfo values needs a look, but I'm not touching that comparison. The values behind each constant also need confirming: TIMER=1, IO=2, QUEUE=4, EXTERNAL=5, DEVICE_OPEN=5, CLIENT_TYPE=1, SERVER_TYPE=2.

The same cleanup goes wherever these literals appear. That includes the broadcast list insert and remove, where CONNECTOR replaces 3, the trailing comments that quote the old checks, and the IO lookup that uses OUTPUT_FILE_TYPE for 4. It also covers the recovery scan, the display pages, the recover callback, and the timer open and close transitions. Those transitions set the open-in-progress, open, close-in-progress and closed states. The error codes passed to OMErrors.OMcreate stay numeric. A test should pin down that each callback still returns early for a wrong type or a non-open state. It should also confirm that an open timer, queue, external device, or client or server IO device still produces its status or meters.